Numeric values entered in the XCenter grid are not kept properly. When a user types a number into a numeric row, it is saved as if it were plain text. The numeric branch of the save logic never gets to handle it, and values that share an Id and Type but sit on different rows can be merged into one. After a refresh, numeric entries may also appear before the saved data has finished loading, or not at all. Numeric entries should save under their own type, stay separate per row, and come back correctly when the grid is reloaded.

Today SaveXData's Entry case stores any non-blank Entry text as Type Text, numbers included. The comment there even says the numeric branch only sees blank or whitespace text. So a numeric row's value never reaches the numeric path. The loading side matches this, because it only looks up entries with Type Text. I want numeric rows to be tagged by their row type. The guard in the Entry case should also check `listitm.Type != Numeric`, so numeric rows fall through to the numeric branch. The lookup then has to accept either Text or Numeric for an Entry, or those saved values would never be restored. Matching both types is simpler than branching on the row type when loading, since the Entry control itself does not carry that type.

When the temporary list is merged into `JsonObjs`, the duplicate check compares only Id and Type. Once numeric values are stored per row, two rows with the same Id and Type would collide and the second would be dropped. I'll add `Row` to that comparison. I should check that `Row` is filled in for every object added in SaveXData, including text and numeric ones. Otherwise old entries with a default Row could still clash or duplicate.

`RefreshXCenterData` calls `ReadDataXCenter`, which is `async void`. That means `FullMyGridRowsDataXCenter` can run before the data is read, and the method's own summary says this order matters. I'll make `ReadDataXCenter` return a Task and await it. `RefreshXCenterData` then becomes `async void`, which is acceptable for a UI-triggered method but will not surface exceptions to callers. Callers of both methods probably need a quick look. A test should check three things: a numeric row saves as Numeric and not Text, two rows with the same Id and Type both survive the merge, and a refresh fills the grid only after the read has finished.